The effect code no longer agrees on how to name render layers. Each visual uses its own labels (Field/Energy/Accent, Glow/Heat, Aura/Bloom and others), so the shared layer set no longer matches what callers pass, and the orb visuals, bursts, halos and domain shells sort and blend inconsistently. Every effect should use one small shared set of layer roles, from innermost to outermost, so layering looks the same across techniques. The orb's ground marks should also state plainly how their surface impact behaves instead of relying on a default.

In the orb visual, the loop that stacks the flares chooses a layer by index. Index 0 gets Field, index 1 gets Energy, and anything else gets Accent. The wake trails pick a skin the same way through BuildSkin with the Streak texture. These names belong to this file alone. The other visuals are being moved to one three-role scheme: Core for the innermost or hottest layer, Body for the middle and Haze for the outer soft falloff. I map by position. The first flare and first wake become Core, the second become Body, and the rest become Haze. The ternary's fall-through means any layer index past 1 ends up in Haze, the same way Accent caught it before. The spin degrees, the alpha forced to 1 and the look argument all stay as they are, so only the layer assignment changes.

I could keep local aliases or give the enum extra members so the old names still compile. That would bring back the drift this work is meant to remove, so I would rather have every caller name the shared roles directly.

The corridor mark calls JujutsuImpact.Surface with only the point, normal and radius. Other callers now pass the fourth argument by name as transmit: false. That parameter's default or meaning has probably changed, so I pass false explicitly here. That way the corridor marks keep their quieter surface response, and nothing is left to whatever the default becomes. The scorch mark and dust burst calls stay unchanged.

There are further checks to make. The project should compile with no remaining references to the retired layer names. The orb's flares and trails should sort Core, then Body, then Haze. The corridor marks should still be capped by the marks counter, and each mark should still fire a non-transmitting surface impact.